Installing a MagicScan interrupt handler with InstallMagicScanISR is fragile today. The native side keeps only a function pointer, so if the caller drops its own reference, garbage collection can reclaim the delegate and the next interrupt calls into freed memory. The library itself should keep an installed handler alive, so callers can pass an inline delegate without needing GC.KeepAlive tricks.

Right now InstallMagicScanISR hands the IsrFunction delegate straight to LANNOTRA.pac_i8014W_InstallMagicScanISR. The interop layer marshals it into a native function pointer, but nothing on the managed side references it afterward. The existing comment pushes the burden onto callers, who must keep the delegate alive until UnInstallMagicScanISR returns. That is easy to get wrong, and an anonymous delegate passed inline is eligible for collection at once. I will add a static Dictionary<short, IsrFunction> keyed by slot and store the delegate before the native install. A single static field would not work, because several slots can each have a handler. With a per-slot key, a reinstall replaces the old one, which the native side presumably no longer calls.

The entry stays held until the next install on that slot. I am not clearing it in UnInstallMagicScanISR, since an interrupt might still be in flight. Holding one delegate per slot costs little. The test should pass an inline delegate, force GC.Collect and WaitForPendingFinalizers, and then check that at least two interrupts still arrive on slot 0. The caller's GC.KeepAlive goes away.